Multi-finger dragging of 2D rigidbodies on Android is unreliable. An object is dropped as soon as the finger holding it stops moving. When one finger lifts while others stay down, the remaining drags can follow the wrong finger or throw errors. A finger whose id is larger than the joint array also causes an error. A single raycast hit can start joints for several touches at once. And when custom drag isn't requested, grabbing a body still overwrites its drag values. Each finger should hold its own object steadily until that finger is released or cancelled, without errors.

The script keeps one spring joint per finger in `springJoints`, indexed by `fingerId`, and starts a coroutine per grab. On Android that coroutine loops on `Input.GetTouch(Id)` while the phase is Began or Moved. There are two bugs there. `GetTouch` takes an index into the current touch list, not a finger id, so once an earlier finger lifts and the indices shift, the loop reads another finger's touch or goes out of range. And the loop exits on Stationary, so a finger held still releases the object. The grab loop also indexes `springJoints[fingerId]` with no bounds check, which throws for large ids.

For the coroutine I want to look up the touch whose `fingerId` matches `Id` on every frame, using a small helper that scans `Input.touchCount` and returns false if the finger is gone. The loop then keeps running as long as that touch exists and its phase is neither Ended nor Canceled, so Stationary keeps the drag alive. This is better than just adding Stationary to the old condition, because that would still read by index. When the finger disappears from the list, the loop ends naturally and the existing cleanup runs. That cleanup restores `oldDrag`, `oldAngularDrag` and `oldDistance` and destroys the joint. I'll also add `fingerId >= springJoints.Length` to the existing `continue` check, so extra fingers are ignored rather than crashing.

In the grab code, the inner loop runs `j` from `i` up to `touchCount`. That means the hit found for touch `i` also sets up joints for later touches that never hit anything themselves. I'll make that loop cover only `i`. Keeping the loop form rather than flattening it leaves the body of the block untouched, which limits the risk.

Both grab paths have an `else` that forces `linearDrag`/`angularDrag` onto the body when the first branch doesn't apply. I'll drop it, so in that case the body's own drag stays as it is. The restore at the end of the coroutine still puts back the saved values either way. The editor and mouse path should probably be checked for the same pattern.

To test on a device: hold two objects, lift the first finger, and confirm the second object stays attached. Hold a finger still and confirm the object doesn't drop. Then use more fingers than the array has slots and confirm nothing throws.